The label-layout code in SphereBrowser has misleading local names. The label-distance accumulator is misspelled "Lable". A variable that holds the squared distance from the camera to the current entity is named as if it were a plain distance to the active folder. Fix both names so readers understand what the values mean, and leave the behaviour unchanged.

In the loop that decides which labels to show, the code computes the squared distance from m_cameraPos to i_entity.Pos using LengthSquared(). It compares that value against minSqrDistFromCameraToActiveFolder so distant ghost items are skipped when b_isOnlyActiveChild is set. The local is called i_distFromCameraToActiveFolder. That name is wrong in two ways: the value is squared, and it measures the camera-to-entity distance, not the distance to the active folder. It is easy to mistake it for the threshold it is compared against. I'll rename it i_sqrDistFromCameraToEntity so the squared-versus-squared comparison is obvious.

Separately, sumOfLableDistances is a typo. It gets sumOfLabelDistances at its declaration and at the accumulation that adds (i_entity.LabelPosition - m_cameraPos).Length(). Any later use of it in the method, probably where the average label distance is computed, also needs the new name, or the code won't compile. Both are method locals, so nothing outside the method is affected. The only test is that the code builds and labels show exactly as before.